The player test harness can only script a brand-new account: it registers, creates a hero, and lands in the tutorial. There is no way to get a player who is past the tutorial, or to log back in and enter the game on an existing account. Tests of the main screen's buttons to the other screens need a veteran player whose entry is not taken over by the guide.

Today PlayerRun builds command lists for the console player. NewPlayer logs in, taps the server screen's enter button, types a name and confirms. Everything afterwards starts from a fresh account with the tutorial active. On the main scene, the buttons for food, role list, recruit, forest, arena and recharge are getting click handlers that change scenes. To test them, I need a player the guide does not hold. Playing the tutorial through by scripted taps would be long and brittle. Instead I let the operator step in: once the hero exists, I edit the cloud store file directly, setting GuideID and StepID on the UserInfo rows to -1. That -1 probably means "done" to the game, but I still need to check that in the guide code.

So I need three pieces. Enter logs in and taps into the last server with a wait. SetUser parses the store with System.Text.Json.Nodes, writes a value into every UserInfo row and saves. NewVeteran runs NewPlayer, marks the tutorial done and returns the Enter commands for the caller to run. SetUser touches every row, which is fine because each run has its own store with one user. If UserInfo were missing, it would throw, and that is acceptable for a harness. A test should enter as a veteran, tap each button and check that the matching scene loads.